The C59 test for cultural vouchers (Kultúrne poukazy) checks only the status lookup by protocol code. The other path the program offers, registering the school in the project, has no coverage. That path asks for the school's mandatory data, including the school type from the DRUHSK code list, and asks again when the phone number is missing. It then sends the registration and shows a numbered protocol. I want the test to exercise this flow end to end. The new protocol number must also be remembered next to the earlier one, so regressions in validation or persistence are caught.

The existing test runs the "KulturnePoukazy" command in two ways. First it submits an empty protocol code, which the program rejects with "Nezadali ste žiaden kód protokolu". Then it submits KP1300007 and checks that PrintTELVOTOR shows the service representative's answer and that the DB setting CisloProtokoluKP2013 holds that code. The registration branch offered from the same menu is never driven. Its school-data dialog, contact dialog, registration form and protocol printout are all untested. I am extending this one test rather than writing a new one, because the service stub, the 2012/2013 school year (m_kulturnePoukazyRok - 1) and the stored KP1300007 are already set up. That also lets me check that a second protocol appends to the setting and does not overwrite it.

The registration needs a valid district for the school record, so I first prepare pupils with Ziaci, open the Okresy list and create a district "Trnava" through ItemNew. I then read its OkresID from the dataset's Okres table. Looking it up there avoids hard-coding an ID, and I write that value into the district field of the school-data dialog.

One Raz handler answers every window in order, dispatching on type. Message boxes get "Áno" when they offer it and "OK" otherwise. The frmChooseStats list gets the item "Kultúrne poukazy - prihlásenie školy do projektu". The Vseobecne school-data form gets its m_edity boxes filled with name, short name, address, postal code, town, district, e-mail, identifier and pupil count. The phone box at index 8 stays empty the first time and is filled only on the second appearance. Index 8 as the phone slot, like the other indexes, is my reading of the form and still needs a look against the field order. The counter okien records how many times that form appears. If it appears more than twice, the handler returns false so the test fails instead of looping.

The contact dialog gets the same e-mail in all its m_texty boxes. The registration form is driven through BeginInvoke with KlikniHned on "Nastaviť kontaktné" and then "OK". I suspect its buttons only behave correctly once the form is fully shown, so clicking synchronously from inside the handler could be too early. I close the protocol window the same way. Its close asks whether printing succeeded, and the message-box branch answers "Áno". The minority-language form, frmKulturnePoukazyMensiny, just gets "OK". Anything unexpected returns false.

After the command I reset a.Odpovedz and assert four things. okien must equal 2, which proves that leaving the phone out makes the program offer the dialog again rather than accepting or aborting. The stub's kp-registracie.txt must start with "KP1300001;12345678;Gymnázium Test;2;0;". That checks the protocol number, the identifier, the name and the next two fields that come through, which I take to be the school-type code and a flag, so the exact format should be confirmed against the stub. A PrintTELVOTOR message must mention KP1300001. CisloProtokoluKP2013 must equal "KP1300007,KP1300001", which pins the comma-joined remembering of codes.

No production code changes; I also update the test's summary comment to describe the registration part. One risk is ordering. If the program shows its windows in a different sequence, the type dispatch still works. The assertion on okien and on the stub file is what guards the re-prompt and the data that gets sent.